Cloning an adventure loses some of its metadata: the IP identifier, the sound state key and the source file timestamp come out unset on the copy. A clone should carry these over so it behaves like the original for IP grouping, sound state handling and source-file tracking.

The clone method copies most fields one by one: IsLocked, DisplayIndex, Id (with a "_clone" suffix), Name, Description, CoverImage, the additional header and info fields, Author, a fresh list for AdditionalSoundBanks, and BardsFolderPath. It never assigns IpId, SoundStateKey or SourceFileTimeStamp, so the copy probably keeps their default values. I'll set IpId next to Id, and SoundStateKey and SourceFileTimeStamp next to the other metadata. I'm copying the values straight across rather than adding a suffix the way Id and Name get one, because they identify the owning IP, the sound state and the source file, not the clone itself.

These look like strings or value types, so a plain assignment is enough and no deep copy is needed, unlike the sound bank list. I should still check their types to be sure. A test should clone a fully populated adventure and assert that all three values come through, and it could also check that Id and Name still get their suffixes.